Every mini-game test class carries its own copies of the same small helpers. One opens a scene with its MiniGameTester set to start at a chosen step. One steps the engine frame by frame until a condition holds or time runs out. One moves the pointer to a point, and some classes also have a camera-position check. The copies live in the wheat, corn, carrot and prototype tests, among others, and can quietly drift apart. I want one shared version that all these test classes use, with each test behaving exactly as it does today.

Right now the wheat test class opens its scene at a step in two moves. It calls World.Open with WheatScene.Name. Then it finds "minigametester" and sets its startAtStep to the GameStepInfo on the named step object. After that it runs the engine for 0.5 seconds. Its private Until loops for at most seconds * 50 iterations, calling Engine.Step while the condition is false, and then returns one final evaluation of the condition. Its private Move sends "move x y" through Pointer.Command. The prototype, carrot and corn test classes hold nearly identical copies of OpenAt and Until. Prototypes and carrots also carry a one-axis CameraAt that compares the main camera's x within 0.001.

The problem is duplication, not a bug. Every new mini-game test class copies these helpers again. A fix to one copy, such as a different frame budget in Until or a different way of wiring the start step, would not reach the others. The tests already lean on a static World helper for Open and Find, so that is the natural home for opening a scene at a step, for the wait loop, for pointer moves and for the camera check. Tests can then call them without any inheritance. A common base class for the test classes would also work, but it adds a hierarchy for four stateless functions and does not fit how the tests already call static helpers.

Each call site should keep its meaning, so the shared versions have to keep the current semantics exactly. Until must keep the seconds * 50 frame budget, stop as soon as the condition holds, and return the condition's final value. Otherwise tight limits such as the 1.5 second camera waits in the prototype tests, or the expectation there that the wait fails for every snail but the fifth, could change outcomes. The pointer move must keep producing the same "move x y" command text, float formatting included, so drags like Rake and Shake in the wheat tests hit the same coordinates.

Some things stay per class. The settle time after opening differs: wheat waits 0.5 seconds, prototypes and carrots 0.1, and corn none. So each class keeps its own OpenAt wrapper that calls the shared open-at-step and then runs its own delay. Wheat's CameraAt takes both x and y, unlike the shared one-axis check, so I keep that local helper and only move Until and Move across. Local helpers such as At, Time, InHand and Landed are specific to their games and remain where they are.

In the wheat file, every Until call becomes the shared one. That covers the harvester arrival, camera moves at 10, 20, 30, 40 and 50, the row emptying, the grain count reaching 30, and the loads of "shop". Every Move becomes the shared move, inside Rake, inside Shake and the direct one at 40.6. The other test classes need the same treatment, and any further test classes with their own copies still need a look.

The existing suites are the check. Every test should pass as before with Engine.errorCount at 0, and the shop round trip should still reach "shop" within 20 seconds. The shared Until should return true at once, without stepping, when the condition already holds. When it never holds, it should return false after the full frame budget.